The closure classes in PositionalNodeFolders have meaningless names like abs, acd, zw and zx. That makes stack traces, debugger views and code reading hard to follow. Rename them to names that describe what each closure does, with no change in behaviour.

In this part of the nested closure, `abs` is a sealed partial class deriving from OptimizedClosures.FSharpFunc over NodePath, a Folded of ConcretePageAction, and ImmutableArray<Position>, returning IEnumerable<PositionalNode>. Its other partial declaration shows that Invoke works with the folded page-action result `cpaacc.Result`, and that the class exposes a shared static Instance. The name `abs` tells a reader none of this, so I want a name that does: ConcretePageActionNodes.

This is a pure rename. The base type, the [Serializable] and [DebuggerNonUserCode] attributes and the empty internal constructor stay as they are. Because the class is partial, every declaration has to change together, or the compiler treats them as two different types. That includes the Instance field's type and its `new` expression. I also need to search for any remaining references to `abs`, and likewise to `acd`, `zw`, `zx` and `zy`, including comments that name them. A build plus the existing positional-tree tests should confirm that nothing else changes.